The bitmap conversion code carries needless clutter. Locals are declared up front and initialised to null far from where they are used, and some values are declared on one line and assigned on the next. This makes the conversion routines harder to read and review. The cleanup should leave behaviour unchanged.

In the method that builds a Bitmap from an image, `pixels` is declared as null before the try block. Its only assignment is from `image.GetPixelBuffer()` inside the try. In the 32bpp copy loop, `PixelColor color` is declared on one line and then set from `PixelColor.FromRgba` on the next. I'll move each declaration to the point of assignment. This is only worth doing if nothing outside the try, such as a finally or catch, reads `pixels`. The finally probably unlocks `bitmapData`, which is why that variable stays hoisted, so I'll keep it where it is. I still need to confirm nothing else touches `pixels` before narrowing its scope.

The reverse conversion has the same pattern with `buffer`, and I'll clean that up too. It also has redundant parentheses around `ResourceStrings.GetString` calls, and a `format` alias that only feeds its switch; both can go. No behaviour changes, so existing conversion tests should keep passing. Round-tripping indexed and 32bpp images is what they should pin down.